The cell editors in this cache code choose their editor kind with bare numbers such as 54, 55, 3, 1 and 0 assigned to dynPropType. Nobody can tell what those codes mean without looking them up, and a mistyped code goes unnoticed. Each code should read as the editor kind it selects, and behaviour must stay the same.

Today the row's property method sets dynPropType to raw integers. Cases 16 and 17 get 54 and return false. The instrument column (case 0) gets 55 and offers the multi-cache instrument list as variants. Comments gets 3, Basis gets 1 with a 0.0M value, and Quantity gets 0. The same literals appear in the instrument, broker-dialog and order editors, and the settings panel passes codes such as 25, 60, 50 and 19 to DynProperty. So the fix is the same everywhere: name the codes once on DynProperty and use those names at every call site.

Going by the existing assignments, I map 54 to PRICE, 55 to INSTRUMENT, 3 to STRING, 1 to DOUBLE and 0 to INTEGER. The values have to stay exactly as they are, or the editor picked for a cell will change. The risky part is getting that mapping right. A test should check that each named constant equals the old literal, so that the editor chosen for each column does not change. Other files that still pass literal codes probably need the same treatment, but I still need to check them.